Several parts of the rooms, the club popup and the simulator do not work yet. Visiting a friend's dorm does not use the layout downloaded for it. A room's treasure and its pickup effect never appear. The room's shop button does nothing. The options and news popups are missing from rooms. The club popup shows only the profile, with no friends list, add-friend panel or messages. The simulator's render camera draws in perspective when it should draw flat. These all need to work so that a room visit, the social panels and the simulator behave as players expect.

The room scene builder sets RoomInfo.m_bAttemptLocalRoomLoad only when the location is eAlfeaLocation.DORMITORY. That is why a friend's dorm never loads the layout downloaded for it, which is stored as FriendDorm16. I will widen that test to FRIENDS_DORMITORY too. I am leaving the cutscene list alone. Only the player's own dorm gets the five repeated entries for its fifth cutscene, and every other room, the friend's dorm included, keeps its single entry.

Treasures fail for a reason I can see in this builder. The room's LevelObjectTypes store resolves the prefabs that cutscenes create by name, and it only knows the ones in the cutscenePrefabs array. If the treasure prefab and its pickup burst are not in that array, nothing can spawn them. So I add "pfbTreasureRoom" and "pfbGameTreasurePickkUpFX" and register both in the prefab table: a chest carrying TreasurePickupRoom, and a ParticleFader burst built the same way as pfbSpellStartFX. That prefab table already builds the spell burst in one block, so I turn it into a loop over both names instead of copying it. The name "pfbGameTreasurePickkUpFX" is oddly spelled. I am keeping that exact spelling, because whatever requests it probably asks for it verbatim, and the array entry, the Asset path and the table key must all agree.

The shop button has the same kind of gap. The old GUI's RoomButtons are hooked to the room editor through EzBtn, and btnShop is simply not among them. Adding it with the target "OnOpenShopEvent" is enough, provided RoomEditor has a method by that name. I still need to confirm that, since EzBtn probably binds by string and a wrong name would fail silently rather than at compile time.

The rooms also lack the options popup and Kiko's news popup. I will build those in a separate partial file, RoomOptions(re) and KikoNews(), and call them right after RoomMenus(re). That keeps the room builder short and matches how RoomMenus is already split out. The options popup shares one builder with the castle and the boutique, and in rooms it is opened from the news popup, so the room editor needs its prefab.

For the club, MyClub currently ends after wiring the sharing buttons. I will call ClubPanels(club, layer) just before it returns. That call adds the rBtnMe, rBtnFriends and rBtnMessages tabs, the profile buttons, the friends list, the add-friend panel, the messages list and their row prefabs. Passing the layer matters so that the rows render on the club's camera.

In the simulator, SimulatorManager's render camera is created by Cam and then placed at (0, 1.5, -5). I will set it to orthographic, which the simulator's flat framing probably expects; I should check that nothing else resets the projection later.

Tests should pin down the following. RoomInfo's local-load flag is true for both DORMITORY and FRIENDS_DORMITORY and false for other rooms. The friend's dorm still gets exactly one cutscene name. The store's m_CutScenePrefabs resolves non-null assets for both treasure names. A btnShop exists under RoomButtons and is wired to OnOpenShopEvent. The club popup has its friends, add-friend and messages panels assigned. The simulator's render camera reports orthographic.